The cheque error report in ChequeErrors shows the cashed and uncashed counters swapped: cashed cheques add to the uncashed count and the reverse. With the All status it also misses outgoing cheques. Both counts should be right, and the report should list every cheque it checks.

In the loop over dsMain.AccChequeReport, a row with Status = 1 gets ListSelectionColor1 and adds to SumAllCashed. That means Status 1 is cashed, yet the same branch bumps lblNoCashed, and the Else branch bumps lblCashed. So the labels disagree with the sums computed just below. The fix is to swap the two increments so each label follows the same test as its sum. I will not flip the colour or sum logic, because those already agree with each other.

The data load is the other half. DataObj.Fill with ChequeStatus.All does not appear to fill AccChequeOut, because that table only loads for ChequeStatus.Removed. I am widening that condition to include All. Here I pass an empty filter and True for the extra parameter. I still need to check what that boolean does in Fill's signature. A test should fill with All and confirm that AccChequeOut rows are present. It should also confirm that the cashed count matches the rows with Status 1.